In stage 4, tapping the frozen door before the flame is obtained shows the frozen-door text and hides the bottom toolbar. The toolbar never comes back after the text closes, which leaves the player without the bottom bar. It should reappear once the text window is dismissed.

In EscapeDoorOpen, when the "炎" session flag is false, I call TextWindowShow with "ステージ4" / "凍った扉" and then hide the bottom toolbar with IsToolBarActive(Bottom, false). Nothing in this path turns it back on. The call already returns a Coroutine, but I throw it away, so there is no hook for when the text finishes. The fix is to keep that Coroutine and start a small coroutine that yields on it and then re-enables the bottom bar. I prefer this to polling the text window's IsActive in Update, because it ties the restore to this specific text.

Hiding still happens right after TextWindowShow is called, so the bar is off while the text shows. When "炎" is true the method returns early and the bar is never touched. That path needs no change. If the same object is destroyed mid-text the coroutine simply dies, which seems acceptable. The stage 4 test should tap the door and assert the BottomBar is inactive. It should then run until the text window closes, step one frame, and assert the bar is active again.